This indexed collection has two problems. First, restoring it from serialized data with an empty list leaves hashes from earlier adds in the lookup index. Second, removing an element by an equal-hash instance can leave the stored element in the list. After either restore or remove, the list and the index should agree.

Deserialize replaces m_elements. It only builds a fresh m_hashIndex when the new list has elements. When the restored list is empty, the old dictionary survives with whatever hashes were added before, so ContainsKey-based checks report elements that aren't in the list. The fix is to clear the existing index in the empty case. I don't allocate a new one here, because the non-empty branch already allocates. Clearing also keeps the existing instance valid.

Remove checks the index by val.hash and then calls m_elements.Remove(val). That removes by the list's equality, which may not match hash equality. If the caller passes a different instance carrying the same hash, the index entry goes away but the stored element stays in the list. I fetch the stored element from m_hashIndex before OnRemoveElement and RemoveIndex run, then remove that exact object from the list. Tests should cover three things: restoring an empty list after adds leaves no hashes in the index; removing with a distinct instance of the same hash empties both the list and the index; and normal removal is unchanged.